The converter cannot type a call to getMessage() or getCause() on the Java exception types it knows. As a result, expressions built on those calls lose their types, for example string concatenation with e.getMessage() or a chain through e.getCause(). Those calls should resolve to String and Throwable so that the converted code stays correct.

Right now ConversionTables fills returnTypes from the per-type member strings, keyed as the qualified Java name plus ".member/arity". There is also a list of exception names, exceptionNames. None of those exception entries gets getMessage/0 or getCause/0, so GetReturnType finds nothing for them and returns an empty type. I can't add the two members to every exception's member string by hand, so I loop over exceptionNames once after the member tables are filled. For each exception I set getCause/0 to "Throwable" and getMessage/0 to "String". Doing it before KnownNames is computed is fine, because KnownNames reads typeMappings and methodMappings, not returnTypes. Whether the names in exceptionNames are keyed the same way as QualifiedJavaName output still needs a look, or the lookups will miss.

The context side matters too. A user class that extends an exception has to fall back to its outermost Java base through Extends, and a type parameter bounded by an exception has to resolve to its bound. Tests should cover e.getMessage() concatenated into a string, and e.getCause().getMessage(). They should also cover a custom exception subclass that calls getMessage(), and a generic T extends Exception receiver.